The lease screen view model looks up its localized strings through the AppStrings key class in Zensano.Tenant.Forms, while other screens use their own key classes. I want the page title and the load-error toast to use the shared Global keys, so localization goes through one consistent source.

Right now the lease view model passes `nameof(AppStrings.MyLease)` to `LocalizedString` for `PageTitle`. When loading fails, the catch block shows a toast with `nameof(AppStrings.LeaseScreenError)`. The keys are just the member names, so pointing them at `Global` keeps the same string keys, `MyLease` and `LeaseScreenError`. I'm doing the same across the other view models: the property list, request details, keychains, permissions and user profile screens. Each currently uses its own holder, such as TranslationKeys, AppResources, Localization or Strings.

After the switch nothing here references `AppStrings`, so the `Zensano.Tenant.Forms` using can go. I still need to check that nothing else in the file needs that namespace. I also need to confirm `Global` defines both members and is reachable from `Zensano.Tenant` without a new import, or the build breaks. A test should check that the lease page title and the error toast still resolve to real translations, not raw keys.